The bird flight energy HUD and save code hard-code values that belong to the flight energy model. The save key string and the 100 maximum are repeated here, so changing either in the core model would quietly break saving or the bar's visibility and fill. The HUD should read these from the model so the two stay consistent.

In BirdEnergy, saving writes current.Save() into player.m_customData under the literal key "HearthBird.flightEnergy". The HUD root is shown only while current.Value < 100d, and the fill fraction is computed as current.Value / 100d. Both numbers repeat the energy cap that FlightEnergy itself owns. If the maximum or the key ever changes in the model, this file falls out of step. With a larger cap, the bar would hide while energy was still below full and the fill would run past 200 px. With a new key, saves would land somewhere the loader does not read. The wider cleanup in the codebase is doing the same elsewhere, such as BirdForm now reading BirdFlight.TakeoffSpeed, TurnDegrees and Skin.

I'll expose FlightEnergy.SaveKey and FlightEnergy.Maximum and use them for the save write, the visibility test and the fraction. The key must keep the value "HearthBird.flightEnergy" so existing saves still load. The loading path in Bind probably reads the same key and needs a look so it uses the shared constant too. The 20% colour threshold and the 200 px width stay as they are. A test should check that SaveKey equals the old string and that Maximum is 100. It should also check that a value equal to Maximum hides the bar and gives a fraction of 1.